The Garva/Vik field map reader produces compiler warnings for locals that are declared but never used, or assigned and never read. Clear these warnings in the file-reading method so real issues stand out in the build. Behaviour must not change.

In the method that reads the field map file, `srt` is declared alongside `frameType` but never used. `UTCWeek` takes the return value of `GetUTCDateFromFileName` and is never read afterwards. The call still matters, because it fills `commodityYear` through its ref parameter. So I keep the call, discard its return value, and drop the unused declaration. Deleting the call would lose the commodity year, so that is not an option. Other files in the same namespace are getting the same tidy-up: temporaries that are returned at once or initialised twice are being inlined.

The method then falls back to the file's creation time for `_season`. I leave that logic exactly as it is. I have not confirmed that `GetUTCDateFromFileName` has no side effects beyond the ref parameter, but since it is still called, nothing changes either way. No new test is needed beyond confirming that `commodityYear` and `_season` come out the same for a sample "field_map_" file name.